Several identifiers across the Unity scripts are misspelled. Examples are the radio button's click handler `OnCheckListner`, a map-name lookup, a dictionary helper and a popup-depth method. One of the popup-depth names has a non-Latin letter in it. These make the code harder to search, read and maintain. The names should be spelled correctly, and behaviour should stay the same.

In UIRadioButton, `Subscribe` attaches `OnCheckListner` to each button's `UIEventListener.onClick`. The teardown method removes that same handler from every button that is still non-null. The behaviour is fine, and only the spelling is wrong. I'm renaming the method to `OnCheckListener`. Both the `+=` and the `-=` have to use the new name. If only one of them changed, the build would break. Because the handler is a private method passed as a delegate, unsubscribing only works if both sides point to the same method, so keeping them in sync matters.

The other typos belong in the same sweep: `MapObjectBame`, `AddoDictionary`, `_uniqueElemetTypes` and `NormalizeNewСreatedPopupDepth`. The last one has a Cyrillic "С" in it, so searching for it as typed fails. Each one needs a project-wide rename that also catches every call site. Any call to the popup-depth method, and any other reference to these names, still needs a look. No new tests are needed beyond a clean compile and a quick check that radio buttons still switch and unsubscribe.